The face and fingerprint flow tests, which drive the running program, cannot be built or run on their own. They borrow their made-face and made-finger generators from separate unit-test classes (FaceVerifyTests.MakeFace and FingerprintTests.Touch). That means those unit-test classes cannot be changed or retired without breaking the flow tests. Each flow test file should carry the generator it needs, so the suite keeps working as the other tests change. The generated images should stay the same as today, so existing frames and thresholds still hold.

In this file, PutFrame builds one camera frame by calling FaceVerifyTests.MakeFace(kind, dx, dy, 1.0, new Random(seed)). It then paints the 240 by 200 grey array into a bitmap for the camera folder. The only tie to the other class is that one call, but it is enough to make this flow test depend on a unit-test class it otherwise has nothing to do with. The fingerprint flow tests have the same tie through FingerprintTests.Touch.

I want to move the generator into this class as an internal static MakeFace with the same signature and defaults, so PutFrame only drops the class qualifier. Another option is a shared helper class both suites could use. But the face and finger generators are unrelated, and each is used by one flow test file, so putting each next to its caller is simpler. The body has to make exactly the same picture as before, since enrollment and matching in the flow tests probably depend on how alike frames of one kind are and how different the kinds are. The picture is:
- a 200 by 240 byte array with a ground of 30,
- an oval with semi-axes 48 and 64, scaled by scale and shifted by dx and dy, with an inside value of 180,
- hair for kind 1 and a beard for kind 2,
- brows, nose and mouth whose size and position vary with kind, and eyes that do not,
- optional noise from Next(-8, 9), with the result clamped to 0–255.

When noise is null the output must be clean and repeatable, and a seeded Random has to give the same frame every time. I will also fix the PutFrame comment so it names the local MakeFace. The fingerprint flow class gets the same treatment: a local Touch driven by its own seeded Random.

What has to be pinned down is that the existing flow tests still pass unchanged. A frame of a given kind should still be recognized as that person, and a different kind should not be. Whether the old helpers in the unit-test classes stay or go still needs a look, and if they stay, any remaining callers need checking.